Rewarded videos and the coin prompt misbehave when the player does not go through with them. A video that fails to show must pay nothing, and the next successful video on the home screen must pay exactly once. In a match, if the player declines, the video is gone, or it fails, the game must end. Cancelling the coin panel in double mode must leave that picker unticked.

The home tests check that a watched video raises the coin counter and that the total survives a restart. They never cover a video that fails. I suspect the reward callback is wired so that a failed show either pays anyway or leaves a pending reward, which then pays twice on the next success. The match flow is similar: only the explicit cancelAd path is known to open GameOverPanel. Tapping WatchVideo when no video is available, or when it fails, probably leaves the player stuck on watchVidePanel. I want every outcome that is not a completed video to go to the same non-reward path, so the home and match code treat failure the same way as declining. In double mode, the tick on a picker should only follow an agreed coin panel, not a cancelled one. Swiping far along (5) before cancelling should check that the cancel really clears the selection.

The tests drive this through the GAME_REWARDED_VIDEO environment variable ("none", "fails", unset). Play.Start has to reset it, so a value set by one test does not leak into the next. The home test should show a fail followed by one success giving exactly 150. The match theory should cover all three paths, and Punch.maxLimit should stay at 3. The share intent also moves to text/plain, so that assertion needs updating.